Every time the text box gains focus, the handler builds three fresh runs and subscribes them to the pen colour. None of those subscriptions is ever released. Over a long session, runs that are no longer on screen keep being recoloured whenever the pen colour changes, and they stay in memory. Only the runs currently shown should follow the pen colour.

In FocusColorUpdater the handler splits the text box's text around the selection into three runs. It subscribes a ColorRunUpdater for those runs to the penColor BehaviorSubject, then clears the TextBlock's inlines and adds the new runs. The subscription goes into a local IDisposable that is dropped at once. Each focus event therefore adds one more live subscription. A BehaviorSubject holds every subscriber and pushes each colour change to all of them, so runs that Inlines.Clear has already removed from the block are still recoloured and can never be collected. The existing comment even says that each call adds another subscription.

I'll keep the current subscription in a field on the updater object, runsColouring. Each call disposes the previous one before it subscribes the new runs. The first call finds the field null, so a null-conditional Dispose covers that case. Subscribing still comes before the runs are added to the block. Because a BehaviorSubject replays its current value, the new runs are still coloured right away, and that order doesn't change. I considered tearing down the subscription on lost focus instead. That would stop the visible runs following the pen colour while they are still shown, so replacing the subscription on the next focus event is the better place. A test should focus the box twice, change penColor, and check that only the runs from the second focus event pick up the new colour.